In the data library's cleanup routine, which purges soft-deleted rows from Tbl_User, Tbl_Contact, Tbl_Appointment and Tbl_Task, the cutoff date is held in a local called `xdate`. The name says nothing about what the value is, so a reader has to trace it back through the minimum-sync-date lookup to see that it is the purge threshold. Across the library we are replacing cryptic or misspelled local names with descriptive ones. This routine should read clearly, and its behaviour, including the queries it runs and the cutoff it uses, must stay exactly as it is.

The routine opens the connection and runs a query whose first column, when a row comes back, is read as `dtMinSyncDate`. It subtracts a 30-day TimeSpan from that value (the comment says users sync at least once every 30 days) and stores the result in `xdate`. That value is then formatted with the invariant culture and inserted between `#` delimiters in four DELETE statements, each removing rows whose RecordDeletedGMT is strictly earlier than the cutoff. The only problem is readability. `xdate` hides the fact that this is the boundary before which deleted records are dropped. I'm renaming it to `purgeBefore` so each DELETE reads as what it does.

This is a rename only. The local is declared and used inside this method, so no other code refers to it. The four string concatenations have to change together, or the code won't compile. I'm not touching the rest: the default `new DateTime()` used when the reader returns no row or the guarded branch is skipped, the strict `<` comparison, the invariant-culture formatting and the order of the deletes all stay the same. It's tempting to parameterise the date or factor the four deletes into a loop over table names, but that changes behaviour and belongs in a separate change. The same cleanup is happening in the other data files, with names like `altmp`, `BlConlomn` and `SynDateTime` being replaced, so keeping this one a pure rename matches that work.

Nothing about behaviour should change, so a test only needs to pin the result. It should seed deleted records on either side of the computed boundary, check that only the older ones are removed from each of the four tables, and check that the no-row case still uses the default DateTime cutoff.